In the throwable that keeps a fixed place in space, the two places that restore a constant scale against the parent each build a throwaway local named `vector3` before assigning it. This adds noise and the name says nothing. I want these spots simpler and easier to read, with no change in behaviour.

Right now, when `m_hasConstantScale` is set, two methods each read `transform.parent.lossyScale` and divide each component of `m_lossyScale` by it. The result goes into a temporary called `vector3`, and that temporary is then assigned to `transform.localScale`. The temporary is used only once, and its name just repeats its type, so it adds a line and a meaningless identifier in two places. The simplest fix is to assign the new Vector3 straight to `transform.localScale` in both spots and keep the `parentScale` local, since it is read three times.

I could pull the calculation into a shared helper, because both blocks are identical. But that is a bigger move than this cleanup needs, so I leave it for now. The arithmetic stays exactly the same, including the existing division by parent scale components, so behaviour does not change. A test only needs to confirm that localScale still makes lossyScale match the stored value under a scaled parent.